Pressing the back key on the settings menu's options screen, or while moving a building, does not behave like the on-screen close or Done buttons. The key should close the options and show the menu again, not act on the hidden menu behind them. In move mode it should end the move. Without this, players on Android fall through to the wrong screen or stay stuck in move mode.

Today the settings menu opens each of its views over itself and hides itself. The test already covers the close buttons, and the back key for the blacklist and translate screens. The options view and the move-building controller, MoveBuildControler, probably do not take part in the same back-key handling. So Escape likely lands on the menu that is still registered behind them. In move mode the key is likely ignored, leaving BuildingSession.instance.isMovingBuilding set. Other screens are moving to ViewBuildUtil.CloseView instead of a bare Destroy, so the screen behind comes back; ShopView and HackBaseSecondView are examples. I want these two screens to close through that same path when the key is pressed, not through a separate per-view key check.

The test extends SettingsMenuButtonsOpenTheirViews. First it clicks Option, waits a frame and holds Escape. It then asserts that no OptionView remains and that the menu is active again, which proves the key did not close the menu itself. Next, after the Done-button check, it creates MoveBuildControler again, holds Escape and asserts that the controller is gone and isMovingBuilding is false. The frames between opening and pressing matter, because the key must reach the newly opened view rather than the one under it. The comment above the test gets a note that B6 covers ending move mode by Done or by the back key.